Several test classes each repeat the same setup: turn venom off, put the local player somewhere, have a spider bite them, wait for the wrap, then hang them. These copies can drift apart. The scenario should live in one shared place so the timings stay consistent.

Today, two test helpers rebuild the same setup by hand. One is `Hang` in one test class and the other is `CatchOutdoors` in another. Each sets `Plugin.VenomSeconds` to zero and moves the player to the spot. It then spawns a `SandSpiderAI` 1 m along x, runs 1.5 s, and calls `OnCollideWithPlayer` with the player's collider. Finally it runs 6 s and calls `SpiderHangBodyServerRpc`. The two differ only in small ways. `Hang` also sets the bracken steal chance and delay, and it runs one extra `Engine.Frame` afterwards. `CatchOutdoors` picks a spot 3 m from the first tree spot. One uses `Victim` and the other uses `Player`. Both are probably the local player, but I still need to check that before I swap them for `Round.LocalPlayer`.

I will put the sequence in the shared test base class as a protected method. It takes the spot and returns the spider, so each caller keeps only what is specific to it. `Hang` keeps its bracken settings and the trailing frame. `CatchOutdoors` becomes a one-line call that passes in the tree spot. Venom is now switched off after the bracken settings rather than before them. That should not matter, because both are set before any simulation runs. I am not adding a new test. The existing tree-hanging and bracken tests should still pass unchanged, and that shows the shared step behaves the same as the old copies.